In the updateable-resource service, several methods that change or add a resource file use a local called `list2`. This happens in the methods for audio, action, CVR, user-defined and LED strip files. The name says nothing about what the list holds. In the change methods it is every model in the collection except the one being replaced. In the audio add path it is the models already in the collection. Readers have to work this out each time. I want these locals to have names that describe their contents, with behaviour exactly as it is today.

Right now each of ChangeAudioFile, ChangeActionFile, ChangeCvrFile, ChangeUserDefinedFile and ChangeLedStripFile does the same first step. It takes the relevant ObservableCollection, casts it to IFileModel, calls ToList, and removes the model being changed. The audio method passes that list into ParseSourceFileName together with the new path. The other four check it with Any, looking for an entry whose FilePath matches the new path, and report UDRUiM0012 if one does. So the list is "every other model", which is what the duplicate check runs against. All of them call it `list2`.

The audio add method around line 483 also has a `list2`. There it is the whole AudioCollection cast to IFileModel, with nothing removed, and it goes into ParseSourceFileName next to `filePaths`. A few lines later that method declares a separate `list` of AudioModel. So `list` and `list2` sit side by side with unrelated meanings, and the numbering hints at a link between them that isn't there. This is the main reason to fix it. Someone reading the add method could easily think `list2` is a second stage of `list`.

I'll use `otherModels` in the five change methods, because the list is the collection minus the model being edited. In the add method I'll use `existingModels`, because nothing is removed there and the list is the set that new files are compared against. I considered giving both uses the same name for consistency, but they mean different things. One shared name would hide the difference between "excluding self" and "everything already present", and that difference is exactly what decides whether a file can be swapped onto its own current path. I'm also leaving the duplicated change-method logic alone rather than pulling it into a generic helper. That would be a structural change with its own risks, and the aim here is only clarity.

To check edge cases, I need to make sure the renamed identifiers are not already declared in these scopes. If they were, a shadowing or duplicate-declaration error would show up. As far as I can tell, each method only has `messageDictionary`, `sourceFilePaths` and the typed collection locals such as `audioModels` and `actionModels`, so `otherModels` and `existingModels` are free. The add method's `list` and `newModels` stay as they are. Each rename has to reach every use inside its method. That covers the Remove call, the Any predicate and the ParseSourceFileName argument. If one is missed, the build fails, so I'll catch it at compile time. The lambda parameter `a` in the Any calls doesn't clash with anything.

Nothing outside these methods needs to change. The locals aren't visible beyond their bodies, and method signatures, message keys and the order of calls all stay the same. Other methods in the file that I haven't touched might still use `list2`-style names. It's worth a quick search to see whether any remain, but that's optional.

Since behaviour is unchanged, I don't need new tests. The existing tests, or a quick manual check, should still confirm a few things. Changing a file to a path that a different model already uses produces the UDRUiM0012 message through the callback. Changing a model to its own current path is not flagged, because that model was removed from the comparison list. Adding audio files whose paths already exist in AudioCollection is still handled by ParseSourceFileName as it is today. If those three pass, the rename has preserved the logic.